The friend card in the guild view misbehaves when it is opened for a player without that player's guild member data. The first member-info update that arrives, for any guild member, takes over the card, so the card can show promote and demote buttons that belong to a different member. In that case the promote button also fails, because it depends on member data that was never passed in. The card should only react to updates about the player it shows. Promote and demote should act on that player whether or not member data came with the card.

Right now UpdateUpDownBtn filters UPDATE_MEMBER_INFO events against _guildMemberId, which starts at -1 and is set at the end of the method. So the first event always gets through. If the card was filled with a member, that works. If it was filled without one, whichever member's update comes first claims the card, and later updates for the real player are dropped. The click handlers make this worse. The promote handler reads guildMember.uid.Value from the captured member with no null check, while the demote handler checks guildMember for null. With no member passed in, demote silently does nothing, and promote probably throws on a null reference once UpdateUpDownBtn has revealed the button.

The card already knows which player it shows through m_friendInfo. I'll filter on that instead of on the first member seen: return early when m_friendInfo is null or its uid differs from guildMember.uid.Value. That keeps the "-1 means unbound" logic out of the filter entirely. _guildMemberId is still recorded at the end of UpdateUpDownBtn, but now only for the buttons. Both handlers will send _guildMemberId instead of reading the captured member. Demote guards on it not being -1. Promote can skip the guard, because UpdateUpDownBtn is the only place that shows the promote button and it always records the id at the end.

Edge cases: with m_friendInfo null, no update should change the buttons, and none will. The comments around the filter and the id assignment need rewording so they match the new meaning. A test should cover a card filled without a member: an update for another uid must leave the buttons untouched, an update for the displayed uid must set them, and promote and demote must then send that uid. A card filled with a member should behave as it does today.